Both site map tree controls, the plain web control and the web part, ignore the saved "expand map" setting on first load. The sublists always open in the state the code starts with, not the one the user chose. Also, a list CSS class containing quotes or other markup characters is written into the class attribute as-is. The attribute comes out broken, so the class and any following markup are mangled. Both trees should honour the persisted expand setting and emit the list class correctly encoded.

Today OnInit calls base.OnInit, resolves the image folder path, and then picks _displayOnLoad from _expandMap, either DisplayBlock or DisplayNone. The comment assumes that calling the base first means personalized values are already applied. They are not: persisted property values land after OnInit. So _expandMap still holds its initial value when it is read, and every child list, plus the open or closed icon in the web part's RenderNodeHasChildren, follows that value instead of the saved one.

I'll move the _displayOnLoad decision into CreateChildControls, right after base.CreateChildControls and before the try block. It then runs after settings are applied and just before the tree is built. It stays outside the try, so the field is set even when building the tree throws and an error message is rendered. I could have used OnLoad, but CreateChildControls can run earlier through EnsureChildControls. Setting the value where it is consumed avoids depending on that ordering. OnInit keeps only the image path, and its summary and the field comment need updating to match. The web part carries the same logic, so it gets the same move.

For the class attribute, I'll pass _listCssClass through SPEncode.HtmlEncode before formatting it into the class attribute, in both controls. The existing rule of emitting the attribute only when a class is set stays as it is. A test should check that a class like tree "wide" renders as tree &quot;wide&quot; in both trees. It should also pin down that ExpandMap supplied as a setting controls whether sublists start open.